In the GSTR4 schema models, every rate and amount field on the item tax details, and the supplier invoice value, is rejected when it holds a whole number. A rate of 12 or a taxable value of 5000 fails with "not valid. Valid decimal number with maximum 2 decimal places", yet the message itself suggests that zero decimals should be fine. Callers must pad every figure to 12.00 to get past validation, which is confusing and breaks ordinary input. Whole numbers and values with one or two decimals should all be accepted, and this should behave the same across the GSTR4 models.

Right now each of rt, txval, iamt, camt, samt and csamt on the item tax details, and val on the invoice, has a RegularExpression attribute with the pattern ^[0-9]+(\.[0-9]{1,2})$. The group holding the dot and one or two digits has no quantifier, so it is mandatory. A string must contain a decimal point followed by one or two digits. "12.5" and "12.50" match. "12" does not. The Range attributes next to them are separate, and they already allow 0 up to 999.99 for the rate and 0 up to 9999999999999.99 for the amounts.

The properties are decimals, so the pattern is matched against the value's string form. A decimal keeps its scale, so 12m becomes "12" and 12.00m becomes "12.00". That means whether validation passes depends on how the number was produced, not on what it is worth. A value parsed from JSON as 12 fails, and the same value written as 12.00 passes. The error text says "maximum 2 decimal places", which implies zero places are allowed. The pattern is stricter than the message, and that mismatch is the bug.

The smallest fix that matches the stated intent is to make the fractional group optional with a trailing ?, giving ^[0-9]+(\.[0-9]{1,2})?$. One alternative is to drop the regex and rely on Range alone, but Range does not limit scale, so 12.345 would then slip through. Another is a custom attribute that checks decimal scale directly. That would avoid the string round-trip, but it is a wider change than this needs, and every sibling model uses the same regex style. Keeping the pattern and loosening only the fraction preserves the existing error messages word for word and keeps these models consistent with B2BURItmDet, CDNURItmDet and CDNItmDet, which get the same edit.

Some edge cases still behave as before. "12." still fails because a dot must be followed by at least one digit. Three or more decimal places, such as 12.345, still fail, and so does a trailing-zero scale like 12.000m, which stringifies as "12.000". Negative values fail the pattern as before, and Range rejects them too. Zero is newly accepted as "0", and "0.00" is still accepted as before. The string conversion probably uses the current culture. Under a culture with a comma decimal separator, fractional values would not match in any case. That is unchanged by this fix, but it still needs a look.

The same pattern appears on these fields across the other GSTR4 models, and each one needs the identical change so the rule is uniform. The sibling models also have XML doc comments saying a whole rate "fails the pattern unless written as 12.00", or that amounts need "one or two decimals". Those comments are being rewritten to say "at most two decimals". If this file has similar remarks on its classes or properties, they probably need the same correction, and I should check. I should also search the project for any client-side copy of the pattern or any documentation that repeats the old rule.

A test should build an instance with rt = 12m and amounts like 5000m and confirm that Validator.TryValidateObject with validateAllProperties reports no errors. It should then confirm that 12.5m and 12.50m still pass, that a value with three decimal places still fails with the existing message, and that an out-of-range value such as a rate of 1000 is still rejected by Range. One case per field, or a parameterised case over all six item fields plus val, would pin down that none of them was missed.